Several parts of the main window misbehave. When the report machine is changed through the registry, the title updates but the machine list does not highlight or scroll to that machine. Ticking the header checkbox while a machine search is active marks the wrong machines in the full list. Closing the window can ask about unsaved changes more than once. After scrolling the component strip fully right, the left arrow needs several clicks before it moves. Each should act once and on the right item.

When the registry value changes, the handler finds selectedRowIndex and calls DgMachineLists_CellClick, which updates the labels but leaves the grid's selection and scroll position alone. So I select that row and set FirstDisplayedScrollingRowIndex to it before the click call. A test should check that SelectedRows[0] holds the new machine's name. HeaderCheckBox_Clicked writes into _FullMachineList.Rows[dr.Index], and its own comment warns that this only holds while the grid shows the full list in the same order. During a search the grid index points at a different machine. Rather than keep that assumption, I look the machine up by MachineName, escaping single quotes, the same way DgMachineLists_CellClick matches rows. This relies on machine names being unique and every shown row being present in the full table, since it takes the first match. The test ticks the header while filtering on "Gear" and expects only that machine added.

frmMainNewUI_FormClosing_1 calls CheckForUnsavedSchanges on every close. Other closes are handed to Quit, which either hides the form or calls Application.Exit, and that raises a second close, so the user is asked twice. I ask only when CloseReason is ApplicationExitCall, the one close that always runs when the app really ends. A test should answer No to a dialog box and check the question comes once.

The right arrow adds SizeComponents to location and assigns AutoScrollPosition. The panel clamps the position, but location keeps growing, so left clicks first use up that excess. After setting the position, I read it back as -AutoScrollPosition.X. The test checks that one left click after the end moves the first button back.